The business classes for commemorative stock (lost, received, returned) and branch inward still wrap their caught exceptions with VSTLError. The project's error-wrapping helper is now LANVOVEXError, so these classes are out of line with the rest of the code base, and may stop building if the old helper is retired. Every catch block in them should go through LANVOVEXError, keeping the same procedure name and module name it reports today. That way errors from these classes are logged and shaped the same way as everywhere else, and callers see no other change.

Each public routine in bCommemoStockLost wraps its body in a Try. Its Catch rethrows whatever VSTLError returns, given the caught exception, a procedure label and gModuleName. The routines that do this are FillProperties, FillRs, GetRecord, InsertUpdateRecord, AutoNo, GetList, GetListAuthorised, Pass, UpdateHOStockDetail, GenerateCommemoStockBrLost, GenerateCommemoStockHoLost and Reject. The sibling classes bcommemoStockReceived, bCommemoStockReturn and bCommBranchInWard follow the same pattern, whether the catch variable is named ex or myError.

The project's error wrapper is now LANVOVEXError. These classes still reference the old name, so they are inconsistent with the rest of the code. Depending on whether VSTLError is still defined anywhere, they may not build at all. I still need to check whether the old function remains, and whether anything else in the solution calls it.

The fix is a direct one-for-one swap at every Throw site. It keeps the exception argument, the label string and gModuleName as they are. I could leave VSTLError as a thin alias that forwards to the new function. That would avoid touching these files, but it keeps two names for one concept and hides which helper is really in use. The better route is to switch callers to the new name and retire the alias. Before doing so I have to confirm that LANVOVEXError takes the same three parameters in the same order and returns an Exception. Throw needs an Exception from it, or these lines will not compile. I also want to confirm it is reachable from these classes the same way VSTLError was, through the same module or import.

The label strings stay exactly as they are. Several of them do not match the routine they sit in. GetListAuthorised reports "GetList", UpdateHOStockDetail reports "ApplyServiceTaxLog", and GenerateCommemoStockBrLost reports "GenerateCommemoStockHoLost". The sibling classes have similar mismatches. Those labels are misleading in logs and are worth correcting. Doing it here would mix a behavioural change into a mechanical rename, so I am not touching them in this pass. Finally blocks and the odd indentation inside the UpdateHOStockDetail catch stay untouched.

The same replacement has to land in every business class that still calls VSTLError, not only these four. A solution-wide search for the old name should come back empty afterwards, apart from the definition if it is deliberately kept. It is easy to miss one where the catch variable has a different name, such as myError instead of ex. The search should be on the function name, not on the whole call text.

For verification, the first bar is a clean build with no unresolved references. Beyond that, a test should force an exception inside one of these routines. One way is to call GetRecord with the data layer made to fail. The test should then check that the thrown exception is the one produced by LANVOVEXError, and that it still carries the procedure label and gModuleName the routine passed before. That pins down that only the wrapper changed, and that the error information callers and logs rely on stays the same.